The DataContract enums, DependentCoverageConditionType among them, set each EnumMember's wire text by converting the member itself with CInt. EnumMember's Value is a string, so this leans on an Integer-to-String conversion inside an attribute argument, where a plain constant is expected. Each member's serialized text should be its own number, such as "-1" for UnAssigned, stated plainly.

Right now every member of DependentCoverageConditionType carries an EnumMember whose Value is CInt of that same member. Value is typed as String, so the argument only works if VB converts the Integer to text implicitly. That conversion is not the plain string constant an attribute argument expects, and Option Strict probably rejects it. It also makes each attribute refer to the member it decorates. Changing the enum's backing type or turning on strict options could break the build, or quietly change the text that goes on the wire. The intent is clearly that the serialized text is the number. The clearest fix is to write that number directly as a string literal: "-1" for UnAssigned, "0" for NA, and on through "4" for OrElseNotHasCoverage. Another conversion function would still not be a plain constant.

The same pattern appears in FilingOptionType, DblCompare, IntegrationActionType, DataType, ImagingAction and GenericProcessLogStatusType, so they all get the same treatment. Each literal has to match its assigned value exactly. That includes negative values like -1 and the gaps in DataType. The IntegrationActionType summary mentions CInt, so its wording needs an update too. A test should serialize each member with DataContractSerializer, check that the text equals its numeric value, and round-trip every value back to the same member.